Two home-screen UI tests are brittle. The explore test assumes the explore pager has exactly one page. The course-details test assumes exactly two activities are on the stack. When content or launch flow changes, they fail even though navigation is correct. They should check only the behaviour that matters.

The explore test asserts that the screen dump contains "ViewPager pagerExplore page=0/1". That fixes the total page count at one, but the test only wants to show that clicking explore loads ExploreFragment with the pager on its first page. If the explore section gains tabs, the count changes and the test breaks for no real reason. I'll match the prefix "ViewPager pagerExplore page=0/" instead. That still requires the pager to be present and on page 0, without pinning the total.

The assignments test compares Host.Activities to exactly { home, details }. Any extra activity below home, such as a launcher or splash left on the stack, would make it fail. What matters is that details sits directly above home. I'll assert that the second-to-last entry is home; the top is already checked to be CourseDetailsActivity. The later assertions about returning to home on back stay as they are.